Two of our test classes each run their own small fake web server on a loopback port: the cloud connection tests and the BOM analyser tests. They use near-identical listener loops, and the analyser tests reach into the cloud tests to find a free port. Each further test that needs a fake API would copy the loop again. I want one shared fake web API that these tests use, with the same responses they get today.

Right now CloudConnectionTests.WebApi and AnalyserTests each hold an HttpListener on "http://127.0.0.1:" plus a free port. Each starts a Task.Run loop that reads the request body, calls its own Answer, and replies. A null answer gets status 401 and anything else gets 200 with the answer serialized as JSON. The two differ in only two ways. The cloud tests send a literal "{}" on refusal, while the analyser tests send a ResponseStatus object with "Unauthorized". The analyser tests also parse the body into a JObject and pass in the BomID query value. FreePort sits inside WebApi, which is why the analyser tests reach across to CloudConnectionTests.

I'll put a small internal class next to TestHost. It takes a function of the context and the raw body, plus a refusal object to serialize when that function returns null. It exposes Address and closes the listener on Dispose. Passing the raw body and the context keeps each caller's parsing its own, so the analyser can still turn an empty body into "{}" before JObject.Parse. For the cloud tests, serializing new object() gives "{}", so their refusal stays byte-for-byte the same. The class calls TestHost.FreePort, so FreePort has to live on TestHost; I still need to check whether it is already there or needs moving. The HttpListenerException on Close must still end the loop quietly. The existing sign-in and analyser tests should pin this down: credential errors still come from the 401 path, and successful answers still come back unchanged.